The Workflow API task code that creates WorkView objects needs store options for writing a new object's file to the content server and for overwriting selected page types. It also needs a name for a success with no warnings. The WorkView enums lack these names, so that code cannot build against them. They should be added without disturbing existing values.

The store options enum is a 64-bit flags set. Its highest member, KeepCheckedOut, sits at 0x4000000000000000, and its comment says it took the top unused bit because no caller or data fixed its value. The two new options have no documented bit values either. So I follow the same rule and give them the next highest free bits, 0x2000000000000000 and 0x1000000000000000, with a matching comment. Before settling I still need to confirm that no existing member already uses either value. A test should check that each new flag is a single bit and that neither overlaps KeepCheckedOut or the others when combined.

The return code enum already has Success, plus separately numbered codes like RC_OK = 19. "Success with no warnings" means the same outcome as Success, so I make SuccessNoWarnings an alias of Success rather than a new number. That way existing comparisons against Success still match. A test should assert the two are equal. The workflow service also changes its CreateObject and StoreEventLogEntry calls, so those signatures still need a look.